Collapsing repeated property edits on the undo stack goes wrong when the starting entry is not at the top of the stack. The scan should begin just after the given start entry and collapse only the run of matching property changes that follows it. Otherwise unrelated undo history can be merged or lost.

In CollapseRepeatedUndoCommand, lastIndex starts at mStart, but the loop that looks for similar property commands always starts at index 1. It also stops at the first entry that is not an IPropertyUndoCommand or that targets a different property. When mStart is not 0, the scan therefore walks entries before the start point, or entries unrelated to it. That can break early or pick the wrong lastIndex. The collapse guard has the same flaw: it checks lastIndex > 0 rather than comparing against mStart. With a nonzero mStart, it treats "found nothing" as "found something" and collapses onto the start entry itself.

I'll start the loop at mStart + 1 and change the guard to lastIndex > mStart, so both are relative to the start entry. The comment must be updated to match. When mStart is 0 the behaviour is unchanged. Tests should cover a nonzero mStart with matching entries after it, and one with no matches, where the stack must stay untouched.